The research button handler and the skin shop item each build a throwaway local variable just to run an action once. Elsewhere there are redundant `== true` comparisons on booleans. This adds noise to code that should read plainly. The code should be tidied so each action is created and run inline, with no change in behaviour.

In the research click handler, each branch makes an action object, stores it in a local named `action`, and calls `Run()` on the next line. This happens three times: for `FinishNext` inside the confirm dialog callback, for `StartResearch` when the town has enough wares, and for `BuyAndStartResearch` in the coin branch. The local is never used again, so I'll collapse each one to `new X(...).Run()`. Behaviour stays the same: each object is built with the same argument and runs in the same order, after `dialog.SlideOut()` where that call comes first.

The same pattern shows up in the skin shop item with `ActivateSkinItem` and `BuySkinItem`, so I'll tidy those too. In `SkinItemModel`, `_active == true` and `_bought == true` become plain boolean checks. I'm assuming these are ordinary bools; if they were nullable, dropping the comparison would not compile. No new tests are needed, because existing flows should still start, finish and buy research and skins exactly as before.